The Block Blast level builder still saves and loads levels under the match-three folder name. Its Play button opens the "MatchThreeGame" scene and leaves the game without the level number. Levels built here should be stored with Block Blast's own levels and play in Block Blast's game scene, with the game told which level it is.

Today the builder's save, load and play handlers all build their path as Application.dataPath plus "/JsonMatchThreeA/". So Block Blast levels land in, and are read from, the match-three folder. The play handler sets GameHandler.LevelJson and then loads "MatchThreeGame". That is the wrong scene for this namespace, and GameHandler.LevelNumber keeps whatever value it had before. I want the folder to be "/JsonBlockBlast/" in all three places so saving and loading stay in step. Play should set GameHandler.LevelNumber from Index before loading "BlockBlastGame", because the game probably uses that number, for example for results or progress.

A shared constant for the path would be tidier. For now I keep the three literal strings to keep the edit small, but I must not miss one of them. A test should build a level, save it, load it, re-save it under another number and compare the two files in JsonBlockBlast. It should then press Play and check that the active scene is BlockBlastGame, that LevelNumber matches, and that the moves and board contents arrived.